When the amount compared against the gem packs exactly equals a pack's size, the close-offer logic suggests that same pack. It should offer the next strictly bigger pack, and still fall back to the nearest pack when none is bigger, so suggestions follow the intended "next bigger" rule.

In InApp, the offer search parses the leading number of each product's description into productVal. It tracks the smallest value that is at least compareValue in bestValBigger/bestIDBigger, and computes diff, probably for a nearest-pack fallback. Because the test is productVal >= compareValue, a pack whose size matches compareValue exactly wins as the "bigger" candidate. The fix is to make that comparison strict so only packs strictly larger qualify. The same block appears twice in the file, at both search sites, and both need the change or the two paths will disagree.

The edge case that matters is equality. A value below every pack is unaffected. A value above every pack goes to whatever the fallback does, which I don't touch. A value equal to the largest pack now has no bigger candidate and will probably land on the fallback too, which is worth a check. In the test, CloseOffer(50, GEMS) should move from srmo.gems.2 to srmo.gems.3, while the 30 and 500 cases and the SOULS null stay as they are. I'll rename the test to describe "next bigger, else nearest".